When a signed-in patient leaves a prescription detail open in Pay for Prescriptions until the patient session expires, the timeout does not end cleanly. The app should return to the Pay for Prescriptions screen with "Your session has timed out. Please sign in again.". Dismissing that alert should go to the home page with the user signed out. Taps and scrolling on the detail should count as session activity, as they do on the other patient pages.

ShowPrescriptionDetail receives the PatientSessionTimer but throws it away: PatientPrescriptionDetail is built from only the prescription and patient. Nothing on the detail can reset the timer, so a patient reading or scrolling there still times out. I'll pass the timer into the page's constructor. The page will reset it from a tap recognizer on MainContent and from MainContentWrapper's Scrolled event, null-safe because callers may run no timer. Leaving the page unaware of the session, as it is now, is what causes the gap.

The timeout has to unwind the extra detail page, and SwitchPage's counting is awkward for that: removeCurrent removes one page and pagesToRemove removes that many more. I'll make pagesToRemove the total count taken from the top when removeCurrent is set, defaulting to 1 so plain removeCurrent callers behave as before. Callers that pass pagesToRemove explicitly need a look. Any that combine it with removeCurrent now remove one fewer page, and any that pass it without removeCurrent now remove none. The test will shorten PatientProfileLimit to three seconds, sign in, and open View Details. After waiting past the limit, it checks for PayForPrescriptions and the message. After AlertOk, it checks for HomePage and that AccountController.IsLoggedIn is false.